The popup that should appear at the end of a race is still a stub: every one of its methods throws "step 6", so finishing a race breaks instead of showing the results. It should reveal the result lines, show the player's money in its top bar, play the objective sounds, and offer buttons to go on: next level (or retry after a loss, or the end of the game after the last level), retry, level selection, home and garage. An interstitial asked for when the popup opens should play before the next scene, and the missed ones should be counted, so ads past the free levels work.

Right now CEResultPopup only declares its public surface. ClearBeforeDisplay, Display, the three InitResultLine overloads, PlayLevelCompletionSound, RefreshTopBar and the six Display…Button methods all throw NotImplementedException("step 6"). Whatever drives the end of a race probably calls these in sequence, so the first call fails and the player never gets past the finish line. The end-game screen has the same stub, and the line class for objectives has no Init or Clear yet, so all three need filling in together.

The popup needs references it doesn't have: the result lines as GameObjects by index, the money SpriteText, the six UIButtons, an AudioSource and the completion clips. I'll make them serialized private fields and null them in OnDestroy, along with the stored next step. A line can hold either a CEResultLineText or a CEResultLinePosition, so ClearBeforeDisplay checks for the text component first and falls back to the position one. It then sets each line active according to the display flag. It also strips every button's delegate and hides it, so a button from a previous showing can't fire. The string overload of InitResultLine reuses the text InitParams with an empty second text. PlayLevelCompletionSound takes the objective index less one, because the callers count objectives from one.

Display records whether the race was won, refreshes the money from CEGameManager.GetMoney and calls RequestInterstitial(true) on the ads manager. Asking at that point gives the ad time to load while the lines are revealed. Each Display…Button method sets the label, unhides the button and attaches its handler through one shared helper. The levels and levels-lost buttons both go to the level selection; they are separate only because they sit in different places for a win and a loss.

For navigation, each handler could load its scene directly, but then the interstitial would need handling in five places. Instead every handler plays the click sound and, except for the next button after a win on the last level, passes a parameterless step to a single GoOn. If an interstitial is ready, GoOn stores the step, registers its own end callback with the ads manager and displays the ad. When the ad ends, the callback first clears the ads manager's delegate and then runs the step, so the step runs only once. If no ad is ready and the track index is above CEAdsManager.C_MAX_LEVEL_WITHOUT_ADS, GoOn counts an unavailable interstitial, then runs the step at once. The comparison is strictly greater, matching the rule that the early levels carry no ads.

The next button has three cases. After a loss it reloads the same track. After a win on the last level (IsLastLevel) it marks the game finished and hands over to CEIGameSpecificInfo.OnGameEnd, with no interstitial in between. Otherwise it loads the track at the current index plus one. Home, level selection and garage all go through LoadHomeScene with the matching CEMenuManager panel. The end-game screen sets its message for the normal or game-plus ending and wires its levels button to the level selection.

Tests need prefabs for the popup and the end-game screen registered at the game manager's resource paths. The ads test should stop driving CEAdsManager by hand and run a real one-lap race on level 2 with no opponents and two interstitials already missed. It should then check that the interstitial was received. Clicking NEXT LEVEL should show the ad, send the missed ones, and load the next level only once the ad is over.